When the Gross-to-Net approval screen opens, the list and its current row's detail are shown before the groups, discount types, chains and state choices are loaded. This probably leaves the first record's detail and state filter incomplete or blank. The list and current row should appear only once all lookup data is ready.

Right now InitializeForm calls base.InitializeForm() right after its early-return guard, and only afterwards fills gross2NetApprovalDetailControl with Groups and Chains, loads discountTypes, and builds the state list for ultraComboState and gridFilterPanel.Filter3DataSource. The base call probably loads the list and binds the current row. If so, that row is shown against a detail control and a state combo that are still empty, so its values may not resolve or display.

The simplest fix is to move the base call to the end of the method, after the state data sources are set, and add a short comment on why the order matters. The early return stays ahead of the base call, as it is today, so that path does not change. I could instead rebind the current row after the lookups load, but that means loading twice. I still need to check what the base form does before its data is ready and whether any subclass relies on the old order. A test should open the form and check that the first row's detail shows its group, chain and state correctly.